The work-action and popup colour-state enums have been reworked. Some old values were merged and others renamed, and the building feedback UI still refers to the old values, so the project no longer compiles. The building feedback popups need to use the current values. Input and output resource popups should look enabled when usable and greyed out otherwise. A forced plan of "use" or "no action" should still go back to showing normal production.

Right now BuildingFeedback picks popup colours from several distinct ColorState values. Input popups use Given or Blocked depending on isGiven. Scales-type outputs use Ready or Blocked depending on HasReachedMaxProductionStage. Other outputs use Enabled or Blocked depending on building.Activated. The forced-data handler compares the action against WorkAction.None. The enum rework narrows the colour states to an enabled/greyed-out pair and settles on a single upper-case NONE for "no action". The other call sites are being moved the same way: UIDynamicDefsAssigned drops NoAction, and BuildingWipStructure switches to CureCSS/CureBSS. Until this file is moved too, it is the one that breaks the build.

I map every positive state (Given, Ready, Enabled) to Enabled and every Blocked to GrayedOut. I could add the old names back as aliases, but that would keep two vocabularies alive for the same visual result. The mapping has one consequence: a scales building at max stage now looks exactly like any active producer. If Ready used to carry its own tint, that difference is gone, which seems intended by the merge but is worth a visual check. The Use/NONE branch keeps its behaviour of calling ShowProduction(true) and clearing the forced data. A test should pin down a few cases. Popups should be enabled when inputs are given, the scales building is at max stage, or the building is activated, and greyed out otherwise. A forced NONE action should restore the production display.